When the shop success popup is opened more than once, the OK button's handler stacks up. A single tap then fires the OK handling several times, which can run the caller's callback repeatedly. Pressing OK should always run it exactly once, however many times the popup is shown.

`Init` attaches `OnOKButtonClicked` to `m_okButton` through `UIEventListener.Get(...).onClick +=`. A comment there already admits that repeated `Init` calls stack the handler, because nothing ever detaches it. The double-panel setup for `HeroPowerAndIAP` does the same with `m_doublePanelOKButton`. The popup is probably reused rather than rebuilt, so each showing adds another subscription. One click then runs `OnOKButtonClicked` once per prior setup, and most likely `m_okCallback` with it.

The smallest fix is to unsubscribe `OnOKButtonClicked` right before subscribing it, in both setup paths. Removing a delegate that isn't attached does nothing, so the first call is fine. Unsubscribing inside the click handler instead would break if the popup were set up but closed another way. The stale comment goes. A test should call `Init`, or the double-panel setup, several times, then simulate one click and assert the callback ran exactly once. It should do this for each button.